In the UV editing tool, turning a region with the arrow keys does not give it back its starting shape. A non-square region turned one way and then back ends up with different corners, and a flipped region loses its flip. Each turn should only rotate the current corners about the centre, so turns cancel cleanly.

Right now each turn adds r to uvAngle and then rebuilds both corners from scratch. It takes the absolute value of the half extent, rotates it by the whole accumulated uvAngle and adds position. For uvMin it adds a half turn. Taking the absolute value throws away any flip made earlier, where uvMin lies past uvMax on an axis. Using the total angle is probably also the cause of the non-square failure. If half is measured from corners that are already rotated, applying the full uvAngle to it counts the earlier turns twice. Then Right followed by Down leaves the width and height swapped instead of restoring them.

The simpler fix is to rotate each existing corner by the step r alone, using MathHelp.RotateVector on uvMin - position and uvMax - position, and then add position back. This keeps the sign of each corner, so flips survive and the region's aspect is never rebuilt. uvAngle still builds up, so the existing checks on the angle values still hold. For the square example the result should not change: centre (0.5,0.5), half extent (0.25,0.25), 90 degrees gives uvMax (0.25,0.75) and uvMin (0.75,0.25). I'll update the comment to match. A test should set uvMin to (0.2,0.2) and uvMax to (0.6,0.4), press Right and then Down, and check that both corners come back within a small tolerance.